In the output view model's save path, the watchdog options for slot 2 are held in a local named `transmitterWatchdogOptionsWifi`, yet slot 2 is the Ethernet flag. The variable is set from `ActivateWhenEthernetWatchdog`. A separate local already handles Wi-Fi data (slot 3). Because of this, anyone reading the code can easily think the Ethernet watchdog output is stored in a Wi-Fi slot, or mix up the two Wi-Fi-looking variables. The name should say what the variable holds. Behaviour must stay exactly the same. This is part of a wider effort to replace unclear local names across the view models.

Right now the method reads four `TransmitterWatchdogOptionsParam` instances by index. The comment above them says slot 2 is Ethernet, 1 is mobile data, 0 is mobile network and 3 is Wi-Fi data. The slot-2 local is still called `transmitterWatchdogOptionsWifi`. Its only uses are a `SetActivateOutput` call with `Output.ActivateWhenEthernetWatchdog` and the `SetParam` write-back. So the name is simply wrong. It also sits beside `transmitterWatchdogOptionsWifiData`, the variable `SetParam` picks when `Support.NoGsm` is true, and a reader could easily take the two for parts of one Wi-Fi path.

I'll rename it to `transmitterWatchdogOptionsEthernet` in all three places: the declaration, the setter call and the `SetParam` call. I considered renaming the local after its index instead, the way another view model uses `options2`. I rejected that because the rest of this method names slots by their meaning. That other file is moving the same way, toward a descriptive `watchdogOptions`. I'm leaving the index, the call order and the `Support.NoGsm` branches alone. The slot-0 immediately-activate bit still serves both no-Wi-Fi-signal and no-GSM-signal, and that is intended and unaffected. There's no public surface here, since it's a method-local variable, so nothing outside needs updating. I'll still search the method for any leftover use of the old name so the compiler doesn't trip on it.

This change doesn't alter any behaviour, so a test would only guard what is already true. Saving with `ActivateWhenEthernetWatchdog` set should change the options read at index 2 and nothing at index 3. Running that with `Support.NoGsm` both true and false also checks that the mobile-data/Wi-Fi-data choice still writes to the right slot.